The round indicator dot in this Fluent v2 control template gives no size feedback. The Normal, PointerOver and Pressed visual states all animate its scale to 0.86, so hovering or pressing looks exactly like resting. Fluent expects the dot to grow on hover and shrink on press. Users lose a cue that their pointer is over the control or that the press registered, and the control feels less responsive than other Fluent controls. The wanted outcome is a dot that scales to 1.167 on hover and 0.71 on press. Timing, easing and the Normal size stay as they are.

Inside the `PointerOver` and `Pressed` visual states, each storyboard holds two `DoubleAnimationUsingKeyFrames`. One visibly targets `CompositeTransform.ScaleX` on the element's `RenderTransform`. The other is probably its `ScaleY` counterpart. Each animation has a single `SplineDoubleKeyFrame` whose `Value` is 0.86. Its `KeyTime` comes from the `ControlFastAnimationDuration` resource and its `KeySpline` from `ControlFastOutSlowInKeySpline`. A comment on the first PointerOver keyframe says all four states animate to the same 0.86 with the same timing. That matches what I see: moving from Normal to PointerOver to Pressed replays an animation to the scale the dot already has, so nothing visibly changes.

The missing feedback comes down to the keyframe values, not the mechanism. The storyboards, targets, durations and easing are already wired correctly. Only the destination values are identical across states. So the fix is to give PointerOver a larger target and Pressed a smaller one. Hover becomes 1.167 on both axes and press becomes 0.71 on both axes. Normal keeps 0.86 as the resting size.

I'm choosing to change only the `Value` on the existing keyframes. The alternatives would be adding extra keyframes, using a different animation type, or adding a separate scale transform per state. The existing structure already gives the fast-out-slow-in feel over the shared fast duration. Keeping `ControlFastAnimationDuration` and `ControlFastOutSlowInKeySpline` for the new values means the hover grow and press shrink stay in step with the rest of the theme's motion. A state that suddenly animated on a different curve would look out of place.

Both axes must move together. The first and second animation in each state have to carry the same value, or the dot turns into an ellipse during hover or press. I'll set 1.167 on both PointerOver keyframes and 0.71 on both Pressed keyframes. The fourth state the comment refers to, probably a disabled one, isn't part of this need, so its value stays at whatever it is. Going from Pressed back to PointerOver, or from PointerOver back to Normal, needs nothing special. Each state's animation runs from the current scale to its own target, so reversals interpolate smoothly.

The existing comment becomes wrong once the values differ. It claims all four states share 0.86 and warns that changing one state alone would make it look different, which is now the intent. I'll replace it with a short note: hover enlarges the dot to 1.167, press shrinks it to 0.71, and both use the same timing as Normal's 0.86. No other code needs to change for this. If the same template is defined elsewhere, such as in other theme variants, that still needs a look so the controls don't diverge.

A test should put the control into each visual state and let the storyboard complete. It should then check the `CompositeTransform` on the dot. In PointerOver, ScaleX and ScaleY should both be 1.167. In Pressed, both should be 0.71. Normal should still settle at 0.86. It's also worth asserting that each keyframe's key time and spline still resolve from the two named resources, so a later edit can't quietly change the timing while adjusting the sizes.